When a user synchronizes a Roche Accu-Chek Instant glucometer from the synchronize measurement page, readings the meter hands back never reach the page. The register/discard options do not appear, the new value is not shown, and a read failure is ignored without telling the user anything. Roche results should behave like the other synchronizing devices: new values offer registration, and errors show the measurement error popup and send the user back to the synchronize step.

The synchronize view model only wires SynchronizeCommand to Wearable.StartLiveData. The Roche glucometer does not report through the generic state events, though. It reports through a glucometer callback that receives UpdateMeasures with RocheMeasuresEnum values. Nothing on this page registers for that callback, so NEWVALUES and ERROR go nowhere. I'll have the view model implement IGlucometerInterface and register itself with the RocheGlucometerModel when the wearable is one. Ready and Error can be no-ops for now.

On NEWVALUES I'll set ShowFinishedSpotMeasurementButtonOptions and set the wearable state to SendMeasurementsRegistry, the same state the scale ends in. On ERROR I'll hide those options and push a GenericErrorPopUp with MeasuresPopupError as the subtitle. The popup push sits after the ERROR branch rather than inside it, so any value other than NEWVALUES also shows it, and I should check that no other enum value arrives through this path. I'm also making ConnectedStateChanged refresh the battery text along with IsConnected, so the text stays right on connect and disconnect.

The test should bind a paired, connected Roche model with a CAPGLY metric and open the page. It should check that the register option is absent, then set the last metric value and fire NEWVALUES, and expect the register option and the value on screen. After firing ERROR, the popup text should show. Dismissing it with OK should leave Synchronize visible and the register option gone.